Clean up the code-behind of the Aksioma page so that it stops hiding compiler warnings and reads clearly. Right now the file turns off all warnings and nullable analysis at the top. Some names are also misleading. The parse flags are called "IntNumber" even though they parse doubles, and the result text variable is misspelled. In the reverse calculation, the rounded level goes into a variable named for lightness and is then copied into another local. I want honest names and live compiler diagnostics here. The calculations and the messages shown to the user must behave exactly as they do now.

The page has two handlers. The first parses EntLight.Text with double.TryParse. It accepts a lightness from 11.0 to 80.0 inclusive and shows a ResAksioma.TEXT20 error otherwise. If the value is valid, it computes a level, paints Box_color_hll, and writes a FormattedString to Lab_Hll. The second parses EntHLL.Text and accepts values strictly between 0 and 13. It rounds the value to one decimal and applies 0.6722308 × level^1.8 + 11 to get an integer lightness. The whole file sits under #pragma warning disable and #nullable disable. Those directives silence all the diagnostics that would point at problems in this file.

The naming problems are mostly cosmetic, but they mislead. isLightnessIntNumber and isHllIntNumber suggest integer parsing, yet both are results of double.TryParse. They are better called isLightnessNumber and isHllNumber. resulrHLL is a typo for resultHLL. In the reverse handler, Math.Round(hll, 1) goes into res_light and is immediately copied into a var res_hll that feeds Math.Pow. I'll declare res_hll as a double alongside the other locals and assign the rounded value to it directly. That drops res_light and the redundant copy. The formula keeps using res_hll, so the arithmetic is unchanged. Everything I'm renaming is a local, so nothing outside the file should reference these names. The XAML-bound controls and ResAksioma keys stay as they are.

I considered keeping the pragmas and only renaming. The reason to remove them is that blanket suppression hides real issues in future edits. Removing #nullable disable means the project's nullable setting now governs this file. That probably matters for EntLight.Text and EntHLL.Text, which are nullable strings. double.TryParse accepts a null string, so I don't expect new errors from that. The build may still surface warnings I haven't anticipated, and I need to check them after removing the directives rather than assume a clean build. I'm deliberately not touching the range conditions, which mix && with a non-short-circuiting &. The result is the same for bools, and changing it is outside this cleanup.

The edge cases are about preserving behaviour. Lightness exactly 11.0 and 80.0 must still pass. An HLL of 0 or 13 must still be rejected, and 12.9 must still give 78, as the existing comment states. Parsing still follows the device culture, so decimal separators behave as before. The error spans and colours stay the same.

A test, if the page logic can be exercised, should fix those boundaries. The forward handler should accept 11 and 80 and reject 10.9 and 80.1. The reverse handler should reject 0 and 13 and produce 78 for 12.9. Rounding should happen before the power: an input like 12.94 should behave as 12.9. Non-numeric text in either entry should still produce the TEXT20 message.